The view models still refer to silencer types and models by old short names (Rect, Circ, ST, SLH, AVG, Regular, RSTS and others). The enums now use the catalogue names (Rectangular, RectangularRound, STS, SLHS, AVGS and so on), so the app no longer builds. Every reference should use the current names and keep its behaviour.

In this file the visibility refresh sets IsPublicNameVisible from whether any silencer in SilencersList has model ST, and only when DontCodeStsSilencers and IsLocal are both set. It sets IsRectangle from whether any silencer has type Rect. Those enum members have been renamed, so both lines need to point at SilencerModel.STS and SilencerType.Rectangular. The logic stays the same: it is still Any over the list with the same flag conjunction. The existing comments already say "ST silencer" and "rectangular", so they can stay as they are.

Other view models need the same mapping. The type list becomes Rectangular, RectangularRound and Round. The model lists become STS, SLHS and SLVS; ASTS and AVSGS; and AGS, AVGS and ALGS. Image file names follow the model names, e.g. Tipas/SLHS.png, so the png assets probably need renaming too, and that needs a check. A test should confirm that the flags still react to an STS or rectangular entry, and that the model index order is unchanged.